The connector class in StockSharp.Algo carries several public members that are no longer wanted on its surface. These are the MarketDataSubscriptionFailed event, the RegisteredPortfolios property and the public ReRegisterOrderPair method. They widen the API, and callers may rely on paths the class does not mean to support. Remove them from the public surface. A failed market-data subscription should still be reported, but only through the error log and not as a dedicated event. Normal order re-registration and depth tracking must keep working.

At present, when a MarketDataMessage comes back with a non-null Error, the handler resolves the Security through GetSecurity, writes an error log entry, and raises MarketDataSubscriptionFailed with the security, data type and exception. Once the event is gone, the GetSecurity lookup serves no purpose. I will keep the "Subscription {0} {1} failed: {2}" log line unchanged so the failure stays visible, and drop both the lookup and the invoke. This also stops the failure path from creating or resolving a security just to report an error, which is a small benefit. Consumers that need this information should probably watch the log or the general Error event instead.

RegisteredPortfolios only exposed a snapshot of _registeredPortfolios under the lock. I am removing the property but leaving the backing collection in place, because other code in the class probably still registers and unregisters portfolios through it. ReRegisterOrderPair was the public entry point: it called InitOrder on both new orders when IsSupportAtomicReRegister was set, then delegated to OnReRegisterOrderPair. I am leaving the protected virtual OnReRegisterOrderPair in place, so subclasses and internal callers can still reach the behaviour. Whether anything still invokes it, and whether InitOrder for atomic pairs happens elsewhere, needs a look.

The other files in the change likely drop the matching interface declarations and any call sites or subscribers. I need to grep for all three names across the solution. A test should confirm that an errored MarketDataMessage still produces the log entry without throwing. It should also confirm that single-order ReRegisterOrder behaves as before.